Each spot's scene-building code carries its own private copies of the same small helpers. One builds the robot starter: a robot with parts laid at chosen limbs' prongs. Another makes a scaled quad of art, another a touch area with bounds and priority, another a transition. The copies have already drifted apart in small ways, and every new spot copies them once more. The generator spot, like the others, should build these things through the shared builders. It should keep the same objects, positions, sizes and priorities, so that the scenes come out unchanged.

In the generator spot today, the scene ends with a private CreateRobotStarter. It makes a "RobotStarter" object at World.RobotOffset and adds a RobotStarter component. It builds a robot and looks up the PartProng positions of the Neck and ArmRight limbs. At those points, turned into the starter's local space, it builds a "TwoEyedHead" with FaceType.TwoEyed and a "Claw". There is also a private Art helper that makes a named child at a local position and scale and gives it a quad. The body, flywheel wheel, crank handle and knob, and each rod's shaft all use it. The latch wires up its TouchArea by hand: bounds of 0.7 by 0.4 centred on zero, priority 40, and disabled at first.

The photo, pinata and instrument spots all have near-copies of the starter. The photo spot already pulled the prong lookup into its own ProngPosition helper, the pinata spot has its own Transition and Area helpers, and the instrument spot its own Transition helper. The code suggests a different route: keep the helpers local and just tidy them in each file. But that leaves the copies to drift apart. So I am moving them onto the shared builders. Robot.BuildStarter takes the root, an array of limb types and a matching list of part names. Build.Art, Build.Area and Build.Transition take the place of the local ones. For this spot the call is Robot.BuildStarter with Neck and ArmRight, then "TwoEyedHead" and "Claw". The part names have to line up with the limbs by position, since that pairing is the whole meaning.

Most of the care goes into BuildStarter itself. It has to turn a name into the right builder. "TwoEyedHead" must still give a head with a two-eyed face, and "Spinner" and "Claw" must give their parts. Other spots pass the same name more than once, such as two "Claw" entries for the pinata's right arm and left leg. They also pass up to five limbs, so the mapping can't lean on names being unique. I will have it reject a limbs array whose length doesn't match the names, or fail loudly on an unknown name, rather than place nothing without a word. It must also keep World.RobotOffset, the RobotStarter component and the inverse-transform into the starter's space. Otherwise the parts will land off their prongs.

Build.Art should match the old helper exactly: a child at the local position, then the local scale, then a quad. Build.Area(latch, size, 40) has to centre its bounds on zero with zero depth, as the hand-written latch did, and return the TouchArea. That way the latch can still set enabled to false on the result. Build.Area itself must leave the area enabled, since other spots rely on it being on by default. The rod's shaft goes the same way through Build.Art. The file may then no longer need a using for the touch namespace. Other spots drop theirs, but I need to check whether anything here still refers to TouchArea directly before removing it.

Beyond this file, the other spots switch to the same builders. In each, the starter's limb order and part names must be carried over unchanged. The photo spot's Spinner stays on ArmLeft and its Claw on ArmRight, and the instrument spot lists ArmRight before ArmLeft. Each spot's transitions must keep their ease and look-at target, now passed in explicitly.

A test should build the generator spot and check a few things. Under the starter there should be a robot, a two-eyed head at the neck prong and a claw at the right-arm prong, all in world position. The latch's area should have priority 40, size 0.7 by 0.4, and be disabled. The art quads should keep their scales. A second check on BuildStarter should cover repeated names, plus a mismatch between limb and name counts.